The navigation tests for frmMain do not yet cover two jobs a user relies on. The first is the Export menu: choosing the XLSX entry, finishing the export wizard with a file name and then finding the database's observations in the written workbook. The second is the navigator's Stammdaten links: clicking "Beobachter" while the master data page is already open should switch that same page to the observer table and show its rows. Both should be pinned by tests so that a regression in menu wiring or page reuse is caught before users run into it.

The navigation test class already has helpers I can reuse. Start builds a main window against a fresh database and gives back its connection string. SaveObservations writes observations through the main window. CallPrivate reaches non-public handlers. What nothing checks yet is that a menu item reaches the engine behind it, or that a navigator link reuses the page already on screen. I want two tests that each state their job in a one-line comment, the way the other tests in the class do.

For the export, I go through Main.MainMenuStrip. I find the top-level "Export" item and, in its drop-down, the item whose Name is cMenu_Export_XLSX.ToString, then call PerformClick. The wizard opens modally and blocks that call, so I start a WinForms Timer beforehand. Each tick finds the last visible modal form, writes the temp file path into the txtShapeFile control through a late-bound Value property, and sets DialogResult to OK. This is the same pattern the other new tests in the project use to answer dialogs. After the click returns I stop the timer. I then open the file with the OpenXml SpreadsheetDocument and count the rows of the first worksheet. With two saved observations I expect 3 rows, probably one header row plus the two records. In the Finally block I stop the timer again in case an exception skipped the first stop, dispose the form, and delete the file.

For the Stammdaten link, I insert an observer row directly with Npgsql: tblBeobachter, ID 7, "Erika Muster", not deleted and visible. Then I open the master data module through Menu_Clicked with cMenu_Modulauswahl_Stammdaten and assert that Main.Page is a ctlMasterData. The navigator's click handler reads the menu constant from the sender's Tag. A bare ToolStripMenuItem whose Tag is CInt(cMenu_Stammdaten_Beobachter) is therefore enough to stand in for the real link, and I fire it through CallPrivate on Main.Navigator's "Menu_Clicked".

The important assertions are these. Main.Page must be the same instance as before, because the job is to switch the page already shown rather than build a new one. Type must be eMasterData.Beobachter, DataTableName must be "tblBeobachter", and Values under the column caption "Beobachter/Bestimmer/Behörde" must equal "Erika Muster", which proves the table actually loaded. I still need to check that Values is accessible in that form and that this caption is really what the page uses.

One edge case is the timer in the export test. If the wizard never appears, the tick does nothing and the test fails on the missing file instead of hanging, as long as PerformClick returns. I dispose the form in Finally so that later tests do not find stray open forms when they scan for modal dialogs.